Several interaction scripts in the game's Update logic compare boolean fields against a local variable that is just set to true, such as `ns`, `w`, `bito` or `isTrue`, instead of testing the flag directly. This makes simple conditions harder to read and maintain. Clean these checks up across the affected scripts so that gameplay behaviour stays exactly the same.

In the escape door's Update, a local `ns` is set to true on every frame. It is used only in equality checks: `ableInterract == ns`, `ableClose == ns` and `ableBlack == ns`. Comparing a bool to true gives back the flag itself, so the helper variable does nothing except hide the intent. The same pattern shows up in the doc, search-milk, cinema-chair, under-floor door and escape office scripts, each under an unclear local name, with the escape office reusing `ns`. I'll drop the local and test each flag directly, using `&&` with the other conditions. In the office trigger, one place also assigns `ns` to the door's `ableInterract`. That one becomes a literal `true`, not a direct flag test.

I'm choosing not to pull the constant out to a shared field, because that keeps the redundant comparison in place. Behaviour should not change. The distance check of 1.5f, the target match, the advice text toggling, the door animation and the black-screen fade all stay as they are. The other changed files should be checked for any remaining uses of these locals. A quick play-through of the close-door prompt and the fade is enough to confirm nothing shifted.